The radio-button form of the Category column shows no colour markers next to its options in New and Edit forms, while the check-box and drop-down forms do. Users picking a category by radio button cannot see the category colours. The three edit formats should look and behave alike.

The radio-button field control currently overrides RenderFieldForDisplay and registers the CSS-applied script through CategoryFieldControlHelper. It does not override Render. So nothing puts colour markers on the radio buttons in New and Edit modes. According to the summary I am about to write, the check-box and drop-down controls already do this: they call RenderColors inside TryCatch.Run, then hand base.Render to LicenseUtility.Render along with CategoryField.GetProductInfo(). The simplest fix that keeps the three controls consistent is to give the radio control the same Render override. I would rather copy that pattern than invent another path through the display helpers. That means this file needs a using for CysaRix.License.

RenderColors should run inside TryCatch.Run, so a failure while colouring does not stop the field from rendering. I still need to check that RenderColors works with the radio-button markup. I also need to check what it does in display mode, because RenderFieldForDisplay is separate. A test should add a column with edit format 1 (radio buttons) and three coloured categories, open the New form, and assert that each option carries its colour.